Wrapper and filter classes around an inner audio file only forward Seek when they are used through the common base type. Open, Close, GetInfo and IsOpened fall back to the base implementation there. All of them should reach the wrapper, so a chain of filters opens, closes and reports state through its inner file.

Right now most wrappers forward Open, Close, GetInfo and IsOpened to `_innerFile`, but each declares them as plain public members. Only Seek is marked `override`. So the wrapper's members hide the base members instead of overriding them. Code that holds the wrapper as its base type calls the base versions and never reaches the inner file. That is worst for Close in the FFTW filters, because that is where `fftw.destroy_plan` runs. Called through the base type, the plans would not be released. IsOpened would report the base's state, not the inner file's.

The fix is to mark these members `override` in every wrapper, the same way Seek already is. The base class probably needs these members declared virtual or abstract, and I still need to check that. Adding `new` would only hide them explicitly and keep the wrong dispatch. The signatures must match exactly, including the `out WaveInfo` parameter, and IsOpened must be a virtual property. A test should hold each wrapper as its base type, call Open, GetInfo, IsOpened and Close, and check that the inner file sees every call.